The knowledge-base "mark post as favourite" permission is seeded under an old, inconsistent enum name, and the seeder imports a Helpdesk services namespace. Other permission codes are moving to the descriptive "PossibilityTo…" naming. Seed and grant this permission under the new naming so names stay consistent and the seeder builds against the renamed codes.

The seeder fetches the parent permission with context.Permissions.GetAll(193) and takes FirstOrDefault. It builds a Permission from PermissionCode.MarkKnowledgeBasePostFavourite, using the code's nameof as its name and context.DralaDexId. It sets ParentId from the parent, commits, and then grants the code to the admin role through MissingRolePermissionsService.AddForAdminRole. The enum member is being renamed to PossibilityToMarkFavoriteKnowledgeBasePost, so every reference has to follow or the build fails. Because the name comes from nameof, the stored permission name will change to the new string. The integer value probably stays the same, but I still need to confirm that in PermissionCode. I also drop the Pelbefen.BusinessLogic.Helpdesk.Models.Helpdesk.Services using. It looks unused here, but I should check where MissingRolePermissionsService resolves from.

I am leaving the rest alone. The null-forgiving dereference of permission still throws if GetAll(193) returns nothing. The existing comment says so, and it is a separate concern. A test should check that the seeded permission has the new code and name, the expected parent, and an admin-role grant for that code.